The "screen" command only describes what lives under the panel root, so anything drawn beside it under the same parent, such as the loading panel, never appears in its output. While a load is in progress, a remote driver cannot tell that the game is loading. I want "screen" to report visible siblings of the panel root as well, and paths for normal panels must stay as they are today.

Today "screen" calls Describe starting at UIPanelMgr.PanelRoot, so the walk never leaves that subtree. Visible climbs parents until it reaches PanelRoot. On the way it treats an Animator whose "Show" is false as hidden when its parent is PanelRoot, or when it declares a "Show" parameter. A loading panel that sits next to PanelRoot under the same parent is never visited at all. If I only started the walk one level higher, every existing path would gain the root's name as a prefix, and that would break callers that address buttons by path.

So I start Describe at PanelRoot's parent. When the loop meets PanelRoot itself, it recurses into it with the unchanged path and skips the usual naming, which keeps panel paths as they were. Siblings like the loading panel get paths that begin with their own name. Visible now has to climb to PanelRoot's parent. A direct child of that parent counts as a panel for the "Show" rule, so a hidden loading panel with an Animator is filtered out. A test should check that panel paths are unchanged, and that the loading panel appears only while its "Show" is true.